Several test classes read private fields of game objects by spelling out the reflection call inline each time. The story tests do this for GameController's shouldPlayHintVideoOnEnd and HintButton's freeHint, and only the challenge tests have a helper for it. This repetition is noisy and easy to get wrong. Reading a private field should be one short, shared call in all the tests.

Right now StoryTests reaches into GameController with GetType().GetField("shouldPlayHintVideoOnEnd", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(c). It does the same for HintButton's "freeHint", calling Find("HintButton") twice along the way. OnlineTests repeats the pattern for UserInfoBar's "playedBtn". ChallengeTests already has a private static Field(target, name) helper. Since every test derives from GameTest, I'll move that helper into GameTest as protected static and have all three classes use it. I'll also drop their System.Reflection imports, which become unused. The helper searches public fields as well as non-public ones, so it covers more than the old inline calls and still finds these private fields.

The callers need small casts. HintVideoOnEnd stays a bool cast on the returned object. The badge is assigned to a dynamic, so gameObject.activeSelf still resolves. On a missing field the helper's GetValue runs on a null FieldInfo and throws a NullReferenceException, just as the inline code did, so failures look the same. No new test is needed. The existing assertions on the free-hint badge, the hint video and the played tab size must pass unchanged, and that pins down that the refactor keeps the same behaviour.